The spawn logic in the map bucket code compares the special mode against a bare 70 in two places. This is a mode that forces drop-in spawning near the left edge. A raw number hides which mode is meant and can drift from the mode definitions. The checks should refer to that mode by its catalog name, with spawn behaviour unchanged.

Right now the spawn routine picks a location at the left or right screen edge. If Game1.map.specialModeMgr.mode equals 70, it sets dropIn. Inside the dropIn branch it checks 70 again and narrows spawnLoc.X to a range running from leftEdge.X to leftEdge.X plus 400. Both checks use the literal, so a reader can't tell which mode this is. If the catalog numbering changes, these checks would silently stop matching. I'll compare against specialModes.SpecialModeCatalog.MODE_ONE_MODE in both places. It probably already exists in the catalog, because nothing else in the project changes alongside this. Before relying on it, I need to confirm it is defined with the value 70 and has a type comparable to mode. Otherwise behaviour changes.

I'm not adding a local variable or restructuring the two checks. The goal is readability with identical semantics. Both comparisons have to change together so they stay consistent. A test should pin down that in this mode dropIn is forced and X falls inside that 400-unit band from the left edge. It should also check that other modes keep edge spawning.